In the test setup, the IDC server's database and the program's own database are one and the same file. Every save the program makes to both servers therefore lands twice in a single table. The tests hide this with DISTINCT queries and "at least one row" checks, so they cannot tell whether each server really gets its copy or whether a list shows a row twice. The IDC database should be separate, and the tests should check exact counts. That way, saving to both servers and listing a record once are both verified.

Today the system message test reads ___SYSTEM_MSG_T through CNN() with SELECT DISTINCT. It only asserts that the form's DataGridView has at least one row. The home page library test seeds HOME_PDS through CNN(). The home page test only works because CNN() and CNN_IDC() point at the same file, which the drawing-catalog test says outright in a comment. So a save to both servers yields two identical rows in one table, and DISTINCT and the >= 1 check paper over it. If the program ever stopped writing to one server, or a grid listed the union of both, nothing would fail.

I want the IDC database to be its own file. Making it separate is probably a change to the shared test setup, which still needs a look. Then I can state exactly what should happen. The system message goes once into the program's server and once into the IDC server, and the grid lists it once. Once the two diverge, the HOME_PDS seed has to move to CNN_IDC(). The home page reads its library from the IDC server and nothing in the program writes it, so a row seeded through CNN() would simply never be seen. The DISTINCT comes off so that a duplicate in the program's table fails the test. The same tightening belongs in the FANOption and drawing-catalog tests, which also save to both servers.

The tests should pin down a few things for the system message. The program's server holds exactly one row. MSG_NO is the month prefix followed by 0001, and BT_GSIN is 1. The IDC server holds exactly one row, and the grid shows exactly one data row. The home page download should still fetch the named file once the seed lives only on the IDC side.